Two concession validation rules misbehave. A new concession's expiry date is checked against the date the validator was created, not today, so a long-lived validator accepts yesterday's dates. A null "who agreed" comment also passes when a concession is allowed, even though an empty one fails. Both should be rejected so concessions always carry a current expiry and an agreement note.

The expiry rule passes `DateTime.Today` as a plain value to `GreaterThanOrEqualTo`. That value is read once, when the rule is built in the constructor. If the validator instance is reused (cached or registered for a long lifetime, which it probably is), the lower bound stays fixed at the construction day. I switch to the lambda overload, `nc => DateTime.Today`, so the date is read on every validation. The `When` condition stays the same, so the rule still only covers new concessions (`Id == Guid.Empty`) that have an expiry date.

The comment rule relies on `Length(1, 500)`. FluentValidation's length check skips null values, so a null `PackConcession.Comment` passes while an empty string fails. That contradicts the intent stated above the rule. I add `NotNull()` before `Length` and give it the same message. The trailing `When(nc => nc.AllowConcession == true)` should apply to every validator in the chain, so the null check is still conditional. Tests should cover four cases: a null comment with AllowConcession true fails with that message; a null comment with AllowConcession false passes; an empty comment still fails; and a past expiry date fails against the current date.